Tests that pick a scenario on the scenario screen each work out the click position themselves. The same pixel arithmetic from the font height is repeated across several test files. Clicking a scenario box by its index should be one shared step, so any layout change means one fix instead of many.

Right now a helper in the test form, the one that starts a game on a given scenario, clicks at x 50 and y 140 plus scen times the arial14 font height plus 8. Two other tests do the same by hand. One uses the offset for Border War without a multiplier. The other clicks at 50, 140 for Skirmish. If the scenario screen layout shifts, each copy has to be found and fixed, and the literal 140 for Skirmish no longer says what it means.

I'll add a method to the test form next to ClickAt that takes a scenario index (0 Skirmish, 1 Border War) and does the arithmetic once. The start helper and both tests then call it with 0 or 1. The coordinates stay exactly the same, so the existing title assertions ("Skirmish", "Border War") should still pass unchanged. Those assertions are what pins down that each index still lands on the right box.